Looking up a product's sales data has two problems. When the product code matches nothing, the lookup still goes ahead with an empty product instead of being treated as not found. The group fallback also skips every other parent group. As a result, lookups can miss data defined at an intermediate group, or fail outright. The lookup should return the nearest group that has data and should treat unknown products as missing.

Two defects sit in this lookup. First, after constructing a Material and calling Load(akProduto), the code checks produto != null. That is always true because the object was just created, so RecuperarDado runs even when no product was loaded. The real question is whether the load found a row, which is what produto.Exists() answers. Second, the loop that climbs the group hierarchy sets grupo to grupo.GrupoPai.GrupoPai. That jumps two levels per step, so a parent with rows is never examined. If a group has no parent, dereferencing the second GrupoPai probably fails. Taking a single GrupoPai per iteration fixes both, and the comment needs rewording to match.

The loop's termination condition still needs a look to confirm it handles a null GrupoPai at the root. Tests should cover these cases: an unknown product code takes the not-found branch; data defined only on the immediate parent group is found; and data two levels up is still reached.